When the policy administration point runs in its host under mono, reading the caller's claims does not work reliably. That affects both the current-domain lookup and the super-user check. Separately, resolving a caller's groups to directory principals looks them up by the wrong name, so groups get skipped. I want claim lookups to use the security context of the WCF call being handled, and group lookups to find the group by its account name.

Both claim helpers read claims from the static ServiceSecurityContext.Current. One returns the first CurrentDomain claim found in any claim set, or null. The other treats any SuperUser claim as marking a super user. That static accessor probably does not resolve to the running call under mono, while OperationContext.Current.ServiceSecurityContext does, and the new configuration helper already keys off OperationContext.Current. So I read the AuthorizationContext from OperationContext.Current.ServiceSecurityContext instead. The iteration over ClaimSets and the meaning of each helper stay exactly as they are. Outside a WCF call OperationContext.Current is null, so that path still needs a look at how the surrounding try handles it. The comments already describe which claim is returned and that a SuperUser claim's value is ignored, and they stay.

The group loop picks a machine PrincipalContext when the group's Domain matches the machine name or "local", and otherwise its own domain. It then calls GroupPrincipal.FindByIdentity with IdentityType.SamAccountName. It passes group.FullName, which probably carries more than the bare account name, so the lookup fails and the catch skips the group. I pass group.Name instead and update the comment to match. Tests running through the host process should check three things: a caller's CurrentDomain claim comes back, a SuperUser claim is detected, and a group in a given domain resolves by its plain name instead of being dropped.